The Loaded handler in the links icon class is still called ClipboardIcon_Loaded. Many other icon classes share that same name, which reads as a leftover from copying the clipboard icon. It confuses stack traces and code search. Each icon's handler should be named after its own class.

Right now the links icon's constructor sets Stretch to None and subscribes Loaded to a private method named ClipboardIcon_Loaded. That method walks up the parents to find out whether the icon sits in the quick access toolbar and to bind to the owning Ribbon's toolbar position. The name has nothing to do with links. It is probably there because the class started as a copy of the clipboard icon. Other icons such as CutIcon, OpenIcon, IndentIcon and ProtectIcon carry the same copied name, so a search or a debugger frame for "ClipboardIcon_Loaded" lands in more than a dozen unrelated classes.

I rename the handler to LinksIcon_Loaded, both in the subscription and in the declaration. The body stays exactly as it is. I could add a shared base class to hold the handler, but that is a larger refactor. A plain rename removes the ambiguity with no change in behavior. The handler is private, so nothing outside the class can refer to it. The other icon classes get matching per-class renames. A test would only need to confirm that the icon still detects quick-access placement after it loads.